When a championship game is lost, the opponent's game tally goes up but the on-screen score text is never refreshed, so the match-lost screen shows a stale score. The tests should catch this. They should also check the championship final message panel under its proper panel name, the same way other panels are checked.

In ChampionshipScript's lose branch, the code sets gameWonLoseText to "Game Lost!", increments opponentScoreGame, and then sets gameWonLoseText to "Game Lost!" a second time. The second assignment was meant to refresh opponentScoreGameText, so the displayed opponent game count lags behind. I'll replace it with an assignment of opponentScoreGame.ToString() to opponentScoreGameText. The current test finishes the third game through the winGame helper and only checks "Match Lost!", so it never looks at the score text. I'll drive that game by hand instead: set opponentScore to 10f, call QuickGame.computerPoint, and wait until matchWonAnimPlaying is true. While the animation runs, I'll assert "1 - 2" from playerScoreGameText and opponentScoreGameText. Then I'll wait for the animation to end before checking the persisted data and the country panel.

The final message check currently reads championshipFinalMessage.activeSelf directly, unlike the other checks, which go through Game.panelShown. I'll rename the panel built in Scenes to "championshipFinalMessagePanel" and assert through Game.panelShown. Whether other lookups use the old name still needs a look.